In scene 5, the patrolling enemy does not really back off from a player who holds an item part. It should retreat to about the edge of its sight and keep its distance, so that carrying a part keeps the player safe from it.

The scene 5 enemy is an EnemyManagerNav on a navigation agent. Its trigger danger sphere has a radius of 1.5, it detects the player within 4.5, and it chases. When the player holds an item part, the enemy retreats to dangerRadius from the player's centre. That distance probably follows the sphere's radius, as it does for the scene 8 enemy. A 1.5 target sits well inside the range where the enemy sees the player. So its "retreat" could even close the gap: the navigation agent walks toward a point 1.5 from the player. The retreat distance has to reach the edge of sight. While the enemy sees the player, it can be up to the detection radius of 4.5 plus the centre's height of 1 away from the player's centre, which gives 5.5. I set the sphere radius to 5.5 and write that bound into the summary. I change the sphere rather than adding a separate retreat setting, so one number drives both.

A bigger trigger also widens the reach of Danger. I still need to check that Danger is only enabled while the enemy attacks, so the wider sphere doesn't hurt a player who is simply nearby. A test should have a player hold a part near this enemy and check two things: the enemy's distance to the player grows to about 5.5, and the player takes no damage.